The libraries screen misbehaves in three ways. Going back to the folder list more than once makes it build up, or show the wrong counts, because the previous load's entries are still there. Opening any video always plays the same sample clip, even when the item has a real address. And the folder search only narrows: after typing a term, widening or changing it cannot bring back folders that an earlier term hid. The list should be rebuilt fresh on every visit, items should play their own video with the sample clip only as a fallback, and each search should run against the full folder list.

When folders are loaded, the method flattens Libraries into their Folder values and the loop appends entries to Folders. Nothing clears Folders first. The existing comment says it is only empty on the first navigation, because the constructor creates it. On a second navigation the loop adds to the leftovers. DistinctBy on Name keeps the first of each name, so a stale entry from the earlier load probably wins over the fresh one and shows an outdated "(n)" count. The fix is to give Folders a new empty List<Folder> right before the loop, on every pass. That is better than calling Clear(), because a later comment warns that Folders and UnFilteredFolders end up sharing one list instance. Clearing Folders in place would not actually wipe UnFilteredFolders, since OrderBy(...).ToList() gives UnFilteredFolders its own list. I'll update the comment to say the list is replaced on every navigation.

The video path always assigns the sample URL to library.Url before encrypting it with ICryptoHelper and navigating to VideoPage. So real URLs are thrown away. I'll assign the sample only when string.IsNullOrWhiteSpace(library.Url), so empty or blank URLs still get something playable. It still writes onto the item itself, so an item that falls back keeps the sample URL afterwards. That is the same as before, just limited to empty items.

The "searchFolderInput" subscriber filters Folders, the current, already-narrowed list. That is why a wider term can't restore anything. Filtering UnFilteredFolders instead makes each search independent of the last one. The case-insensitive ToLower matching stays. The "loadAllFolder" message still restores the full list. The empty-result branch after the filter is untouched, though it should be checked that it reads Folders as expected. One caveat: if Folders and UnFilteredFolders really share one instance until a search runs, the first search now assigns a new list to Folders, which breaks that aliasing. That is what we want.

Tests should cover three things. Navigating to the folder list twice gives one entry per name with the current counts. An item with a URL sends that URL, encrypted, and a blank one sends the sample. Searching "ab" and then "a" returns every folder matching "a" out of the full set.